The free-crystal ad test patches the ad package at startup, setting three gifts and a 24-hour timeout, because Config/Global used to have none. Config/Global now offers three gifts a day from sector 1, so the test should rely on the real configuration.

Today AFreeCrystalAdClosedEarlyGrantsNothing passes a setup lambda to startFresh. It marks an ad available through IronSource.Agent.StandInSetAdAvailable(true) and overwrites GlobalConfig.Instance.AdPackageConfig.CrystalViewCount to 3 and TimeoutHours to 24. Its comment says the patch exists because Config/Global has no gifts. That is no longer true, since the config now offers three gifts a day from sector 1. The overrides now only hide whether the shipped config works, so I keep just the ad-availability call and change the comment to name the config.

Sibling tests are moving the same way and document what comes from Config/Global or Config/Promotions, such as the flying chest from sector 3. The risk is that the fresh start must actually be at or past sector 1 for the notification to appear, which I should probably check against startFresh. The test should still show that tapping FreeCrystalNotification and closing the ad early grants no crystals and raises no exceptions.